The bind-variables panel has three problems. Variables are attached to the wrong temp tables when one table's name is contained in another's. For example, a variable owned by "#t10" also lands in "#t1". A variable owned by several tables, written as "#t1|#t2", should still go to each of them. The panel also fails when no row is focused, both when showing the current SQL text and when the focus changes in the lab UI. The data-type check fails when no type list has been loaded. Matching should be by exact table name, and these empty states should be handled quietly.

When bind variables are loaded, each variable's owner text is tested against every temp table with `bindVar.Owner.IndexOf(tTempTable.Name) >= 0`. That is a plain substring test. It does correctly spread a variable owned by "#t1|#t2" across both tables. It also matches any table whose name sits inside another owner's name, so a variable owned by "#t10" gets copied into "#t1". The owner text is a '|'-joined list of table names. The fix is to split it on '|' and require a whole-name match with `Array.IndexOf`. A regex with boundaries is another option, but splitting matches the format directly. I keep the exact, case-sensitive comparison the substring test already used. An owner with a single name and no '|' still works, because the split returns one element.

The other failures are null handling. `CheckBindVarDataTypeAvailable` loops over `types` without checking it first. If no type list has been loaded, I return true so nothing gets rejected for lack of data. In the current-mode branch of the SQL-text builder, `aSelectedBindVarObj` is cast to `DataRowView` without a check. With no focused row there is no owner, so I return an empty string. `ucVars_OnFocusedRowChanged` casts `aNewObje` the same way. I add `aNewObje != null` to its guard, which means the lab-UI handling is skipped when focus is cleared. The code already checks `aOldObject` for null a few lines later, so that case is already expected. Callers of `GetTemptablesByTableName` may do their own owner matching and probably need a look for the same substring problem.

Tests should cover these cases. An owner "#t10" must not attach to table "#t1". An owner "#t1|#t2" must attach to both tables. A null selection must give empty text. A focus change to null must not throw. With `types` null, any type name must be accepted.